Built-in theme definitions inside the GrapeCity.Core namespace, and in the Theme class, write `new EffectStyle` and `EffectStyle[]` unqualified. Once another type named EffectStyle is reachable from those scopes, the short name no longer resolves to the intended global effect style type. That breaks the build or binds to the wrong type. The theme tables should keep building the same three effect styles per theme, with the same shadow effects, and should do so unambiguously no matter what other EffectStyle types are in scope.

Each built-in theme fills an array of three effect styles. Usually the first holds `EmptyArray<Effect>.Instance` and the others hold OuterShadowEffect or InnerShadowEffect entries. Some themes leave the first two empty and put the shadow only on the third. The style type is written only as `EffectStyle` in object creation and in array element types such as `new EffectStyle[]`. The type these tables need probably lives in the global namespace. Name lookup inside `namespace GrapeCity.Core` checks the enclosing namespace and its usings before the global one. So an EffectStyle declared or imported there would win, or would make the name ambiguous.

I plan to qualify every use as `global::EffectStyle`. That is explicit, it matches the same edit in the sibling theme files, and it leaves the effect values alone. I am not renaming the other type, because it probably has its own callers. A using alias per file is another option, but it is easy to miss in new theme files and it hides which type is meant. Implicitly typed arrays like `_b = new[]{...}` infer their element type from the creations, so qualifying those creations is enough there.

The same edit is needed in every theme definition that builds effect styles. That includes the Theme class with collection expressions and the files assigning `effectScheme.effectStyles` or `EffectStyles`. I also need to check the files I haven't looked at yet for leftover bare uses. A test should load each built-in theme and check that its effect styles are the expected type. It should also check there are three of them and that the shadow values are unchanged, for example radius 4 at distance 2.6666667.